Several sound-effect features do not work. A delayed effect that should loop never starts. A delayed one-shot plays only as a plain one-shot and ignores whether it should duck the music. With a head-and-tail effect the tail stays silent, and it cannot be stopped by its own key. A random looping effect goes quiet after its first clip. Clearing the manager also leaves the clip table half-released: one slot is dropped and the rest stay loaded. Every kind of play should behave as requested, and after a clear the next play of any kind should reload the clips.

The countdown loop in SFXInfo.update treats every entry whose bLoop_ is set as endless: when fTime_ drops below zero it picks a new random clip if needed and returns false. A delayed entry that is meant to loop therefore never reports that its delay is over, so the manager never plays it. For delayed entries that do finish, the manager's Update calls play(pSFX.iKey_), which is a bare one-shot. That call ignores the entry's bLoop_ and bWillReduceBGM_. The constructor also runs initGameObject after storing bDelay_. That setup probably sets fTime_ from the clip, so I need to assign fTime_ from the constructor argument afterwards, or the delay is lost.

The tail switch assigns the clip and sets fTime_ to its length, but nothing ever calls Play on the AudioSource, so the tail is silent. The random-loop branch has the same problem: randomClip swaps the clip without starting it. Both need an explicit audio.Play(). containsKey compares only iKey_ for non-random entries. A head-and-tail entry therefore cannot be found or stopped through its tail key, which is the key a caller naturally uses to stop the loop. Matching either iKey_ or iLoopTail_ fixes that.

The delay check becomes bLoop_ && !bDelay_. A delayed entry is only a timer that hands off to the manager, and the manager then starts the real effect with the requested looping and ducking, passing transform.position the way the existing comment describes. I prefer this to letting a delayed entry turn into a loop itself: the manager's play already handles the isPlaying guard for loops and the BGM reduction, so reusing it avoids a second code path.

ClearManager currently sets only pSFXs_[0] to null, which is almost certainly not what was meant. Nulling the whole table does release the clips, but then every place that indexes pSFXs_ has to rebuild it first. There are two such places: play(), before it uses a key, and initGameObject, which covers the random and head-and-tail paths that construct an SFXInfo directly. For the second, initSounds must become public so SFXInfo can call it. On the music side, BGMManager is getting the matching reload-on-play and a reset of iCurrBGM_ on clear, so the two managers behave alike.

A test should check several things. A one-shot with a 0.3 s delay must not be playing at 0.2 s but must be playing by 0.4 s. A delayed loop must still be playing seconds later, and stopping it must work. For a head-and-tail pair, the tail clip must be playing after the head ends, and stopping by the tail key must remove the object. A random loop must still have a playing source after 2.5 s. After ClearManager, pSFXs_ must be null, and both a looping play and a random-array play must succeed straight afterwards.